The candy bags give out nearly the same sweets. CandyBagD and CandyBagE both fill with rock candy plus one other candy, so opening different bags feels samey. Each bag should have its own mix: D pairs rock candy with nougat swirls, and E holds jellybeans, taffy and wrapped candy.

Right now both constructors run a loop of Utility.RandomMinMax(3, 7) steps. Each step drops an item chosen by a coin flip: CandyBagD picks between RockCandy and CandiedApple, and CandyBagE picks between RockCandy and OrangeLolipop. For D I only need to swap CandiedApple for NougatSwirl and keep the same RandomBool ternary. For E there are three candidates, and a nested ternary would skew the odds and read badly. Loot.Construct over an array of Jellybeans, Taffy and WrappedCandy should pick one type at random and build it, so I'll use that.

I still need to check a few things. NougatSwirl, Jellybeans, Taffy and WrappedCandy must exist as Item types with parameterless constructors. Loot.Construct needs to return a non-null Item for each of those types. Also, the Type array needs System in the usings. Hue and the loop bounds stay the same. A test should open a fresh CandyBagE and check that every item is one of the three types, and do the same check for D with its two types.